In the SDK picker, moving the gaze straight from the Cardboard collider to the Merge collider, or the reverse, keeps the countdown that was already running. The selection can then finish almost at once for an option the user barely looked at. Switching targets should start a fresh countdown.

Right now, when the raycast hits CardboardCollider or MergeCollider, the code sets m_sdkType first. It resets m_sdkTimer to MaxTime only if the timer is exactly 0.0f. The existing comment even says the countdown continues while "the same or the other" collider stays under the gaze. So a gaze that crosses directly from one collider to the other never passes through a zero timer. The new choice then inherits the time left over from the old one.

The fix is to also reset when the collider now hit does not match the current m_sdkType. That means m_sdkType must be assigned after the check, not before it, or the comparison would always match. I prefer this to clearing the timer whenever no collider is hit, because that would not catch a direct jump between two colliders. A test should hold the gaze on Cardboard partway through, move straight to Merge, and check that the timer is back at MaxTime. It should also check that staying on one collider keeps counting down.